The device service hands back the connected logger only as the general IDevice interface. Every caller that wants properties or to set a password has to cast it back to the SDK's Device first, and does nothing quietly if the cast fails. The service should expose the connected logger as the concrete Device so callers can use its members directly.

Right now ConnectedDevice is typed as IDevice, both on the service and on IDeviceService. Connect stores whatever device.Connect returns, provided it is non-null and IsConnected. GetProperty does `ConnectedDevice as Device` and SetPassword pattern-matches to Device, so everything that actually uses the logger goes through a cast. I want to change the property type to Device on the interface and on the implementation. The cast then happens once, when the logger connects: only a result that is a Device and reports IsConnected gets stored. GetProperty and SetPassword become plain null checks on ConnectedDevice.

One edge case is a Connect result that is an IDevice but not a Device. Today it is stored, and the later casts just give null or false. After the change it is never stored, so ConnectedDevice stays as it was, and I think that is the more honest outcome. Other users of IDeviceService.ConnectedDevice, such as view models and the details page, probably need their own casts reviewed. A test should check that a connected Device is stored, that a null or disconnected result is not, and that SetPassword returns false when nothing is connected.